The analytics manager has two problems. When a duplicate instance is created, it still initializes the GameAnalytics SDK before destroying itself. The reported session length also uses scaled time, so any pause that changes timeScale makes sessions look shorter than they were. The SDK should initialize only once, and session length should reflect real elapsed time.

In Awake, GameAnalyticsManager destroys itself when another Instance already exists. The if/else does not return, though, so SetBuildAllPlatforms and Initialize still run on the duplicate. The other singletons return right after Destroy, and I'll use the same early-return shape here. That way only the object that becomes Instance configures and initializes the SDK. Destroy is deferred, so the return is what actually stops the calls.

The session length is Time.time minus a Time.time captured in Start. Time.time is scaled, so a pause that sets timeScale to zero stops it from advancing. I'll take both readings from Time.realtimeSinceStartup so paused stretches still count, and update the comment to match. A test should check that creating a second instance leaves Instance unchanged and does not trigger another Initialize. A second check should confirm that session_length covers a period spent with timeScale at zero.